Several Blazor components fetch data with GetFromJsonAsync into a throwaway local variable and then copy it into a field on the next line. This adds noise and inconsistency. The fetched result should go straight into its field, with behavior left unchanged, so the loading code reads cleanly.

In the status change reason edit path, when id is greater than 0, the code awaits GetFromJsonAsync for StudentStatusChangeReasons/{id} into a local viewModel and then assigns entity = viewModel. The local is used nowhere else, so it only adds a line. The same pattern shows up across other components: the list page's Data, scheduling faculty types, grade levels, course sections, rooms, the student summary, addresses and the HandleSave JSON. Assigning the awaited result directly is an equivalent cleanup. I'm not adding null checks or error handling here, because that would change behavior and isn't the point.

The nearby comment stays accurate. The foreach over entity.Statuses still needs a non-null response with a Statuses list, and the code after the assignment is untouched. No new tests are needed. Existing tests, if any, should still show the form loads the entity and preselects status Ids from Statuses.